When a scene's assets are filled in, the character's projectile setup looks up the X_CharacterAsset component four times and tests for it twice, once to create the projectile and once to set its speed. The code should do one lookup and one check, with the same result, so it is easier to read.

Right now the fill code calls asset.GetComponent<X_CharacterAsset>() in two separate if statements. The first one makes the projectilePrefab through Make, with MaxDepth - 2, under asset.transform and assigns it to projectile. The second one sets projectile.speed to 1. That is four component lookups for one idea. The second check also hides the fact that the speed assignment depends on the projectile made just before it. I'll fetch the component once into a local named character, test it once, and put both assignments in one block. Unity's overloaded bool conversion on a missing component still gives false, so assets without a character component are skipped as before.

Nothing else has to change. The modelFirstperson deactivation and the X_Item loop stay as they are. Behaviour should be identical, so the scene-based tests that build characters, such as the creator-scene clone/randomise/delete test, should still run with no entries in Engine.Exceptions. If a check is wanted, it could pin down that a character's projectile exists and has speed 1.